The chart's order panel does not know the position on the chart's instrument. Закрыть позицию and Перевернуть therefore have nothing to send against. After a fill on that instrument, the panel should show the position in lots for its sub-account and be able to close or reverse it.

The chart control already subscribes to quote, aggregation and order updates where it wires up its events. Nothing feeds position changes into OrderModule, so OrderModule.Position never reflects what is held, and DoClose has nothing to close. I'll subscribe to PositionManager.Instance.PositionChanged next to the other subscriptions and add a handler. Among other things, the handler does three things. It ignores positions whose IdObject differs from DataStorageShared.GetIdObject(GetIdFI()). When ActiveSubAccount is not empty, it ignores positions from other sub-accounts. Otherwise it takes the position's CodeSubAccount as the panel's SelectedSubAccount.

The event probably arrives off the UI thread. So the handler returns early if the control is disposed or has no handle, and marshals itself through BeginInvoke before touching OrderModule. TorgPos is in units, so I divide by GetLotSize to get lots, then call ChartInvalidate. A test should open a chart on an instrument and send a market buy. It should wait until OrderModule.Position equals the held quantity divided by the lot size. Then it calls DoClose and expects both the held position and the panel position to reach 0.